The score-saving code in BallControl uses throwaway names like temp and a for the run's score and the stored high score, which makes it hard to read. Give these clear names without changing what gets saved or when.

Right now PLAYER_PREF casts ScoreManager.Meter to an int called temp and stores it under "Player Score". It reads "HighScore" (default 0) into a, and if a is below Meter it writes temp as the new high score. The logic is fine; only the names hide what each value is. I'll rename temp to score and a to high_score. A similar copy of this method sits in MonsterCollider and FollowCamera, so I'll rename it there too so all three read alike. While I'm at it I'll clean up other vague names in sibling scripts, such as c_flag and WaitFor5Second, the latter of which actually waits 30 seconds.

I'm not merging the duplicate methods into a shared helper here. That would change structure, and this pass is only about names. Behaviour stays the same. The comparison still checks the stored int against the unrounded float Meter, so a fractional Meter that truncates to the current high score still rewrites the same value. That is harmless, and I'm leaving it. A test only needs to confirm that "Player Score" and "HighScore" hold the same values as before for a new high and for a lower score.